A PN_BtnFA in a group that gets checked twice, once by its own click and again by code such as fEmissaoNFe.btnEstornoClick, keeps its checked colour after another button in the group is checked. It should go back to its original back colour, as a single check does.

When PN_Checked is set to True and a checked colour is configured, the setter saves Me.BackColor into vBackColorOrigem before swapping in vChkColorChecked. If the button is checked a second time while already checked, it saves again. By then the back colour is the checked colour, so the real original is overwritten. When another button in the group is checked and this one is unchecked, it "restores" the checked colour and stays highlighted. The fix I want is to skip the save-and-swap when BackColor already equals vChkColorChecked. That is simpler than guarding on the previous vChecked value, because vBackColorOrigem is also used by the Enabled handling. Comparing against the displayed colour matches what actually went wrong. One edge case is a button whose base colour already equals its checked colour. Skipping there does no harm, because restoring would give the same colour anyway.

The test puts two buttons in a Panel, both Navy with SkyBlue as the checked colour. It checks the first one twice and then checks the second. It asserts that the first is Navy again and that the second is SkyBlue. The assertions compare ToArgb so they don't depend on Color equality by name.